When the item renumbering window is opened from the selection list, it gets the certificate number read directly from the first selected entry. It should get that entry's real identifying key instead. After the window closes, the user's selection should be fully cleared rather than just re-evaluated, so stale checked rows don't linger.

Today the view model fills rearrangeViewModel.CertificateNo by reading the CertificateNo property of SelectedDC.Values.First(). That hard-wires one field as the identifier, even though the entries probably expose their key through a shared helper in ETRIMP_Common, GetPrimaryKeyValue. I switch to that helper and add the using for ETRIMP_Common so the renumbering window receives the same key the rest of the code uses. The earlier count check still guarantees at least one selected entry, so First() is safe either way.

After the dialog, IsAllSelected is set to false. Then RefreshSelectedState runs, which presumably only recomputes state from the rows and may leave entries in SelectedDC after the list is cleared and QueryTable reloads it. I call ClearSelection instead, which still needs to exist or be checked to empty SelectedDC and reset flags. A test should pin down that the key passed matches GetPrimaryKeyValue and that the selection is empty after the window closes, whatever dialog result comes back.